Rescue items do not survive a save and reload. If a rescue item is discovered and the game is saved, continuing that save leaves it undiscovered, and the location that held it may no longer hold the same item. Leaving for the main menu also leaves the previous game's discovered items behind. Discovered items and their locations should come back as they were when a saved game is continued, and nothing from an abandoned game should carry over.

Today the save writes the Globals dictionary and other trackers, but the rescue items in play and the discovered ones are not written at all. GameState.Globals("RescueLocationDictionary") maps locations to RescueItem objects, and after a load it probably does not refer to the live database entries. Discovered state also outlives the game, because the game reset clears survivors, the map and the diary but never touches rescue items. My plan is to save each item by its token name through ToGlobal and resolve it again with FromGlobal from RescueItemDatabase, so the same instance comes back. On load, Globals is restored first, because the items' scripts write their text from it. Then I call AddToCurrentGame for the items in play and Discover(False) for the found ones. The reset gets a ClearGame that runs Lose on a copy of DiscoveredRescueItems, since Lose presumably changes that list while it is being walked.

The test discovers the item at the first held location, leaves for the main menu, and asserts nothing is discovered. After continuing, it asserts the item is discovered again and that the location at the same index holds that very instance (Assert.Same). The location is looked up by index because Location objects may be rebuilt on load.